When a downloaded version is staged as a .tmp file, the uploaded version's FilePath is set to a name carrying the server's document extension, but no file exists at that name. Later steps that open FilePath fail. The file on disk should carry that name, so the recorded path points to a real file.

Right now, when the staging name gets the server's extension, the code only rewrites the string sNewLocalFile with Replace(".tmp", "." + newVersion.DocExtension) and assigns it to uploadedVersion.FilePath. The file on disk keeps its .tmp name, so the recorded path points to nothing. My fix is to compute the renamed path, move the actual file there with File.Move, and only then adopt the new path. I'm leaving the Replace as it is. Tightening it to suffix-only would be a separate behaviour change.

I guard the move with an inequality check. If Replace changes nothing, File.Move would be asked to move a file onto itself, so I skip it. Replace touches every ".tmp" in the full path, so a directory containing ".tmp" would make the target point into a folder that may not exist, and then File.Move throws. File.Move also throws if the target file already exists. That can happen when an earlier download left a file of that name behind. I still need to check how callers handle those exceptions. A test should confirm that after staging, a file exists at uploadedVersion.FilePath with the DocExtension extension, and that the .tmp file is gone.